Some local names in the message-handling and process-cleanup code are confusing or misspelled, which makes the code harder to read and review. The value read from the registry's "Timestamp" entry is called YourTimestamp, which does not say what it holds. The query-string variable built for the message URL is spelled "parmeters". The process array and loop variable in the cleanup routine are called myod and d. I want these renamed to clear, correctly spelled names with no change in behaviour: the same registry reads and writes, the same URL, and the same processes ended.

In the message-handling code, a registry key is read and its "Timestamp" value is turned into an int, or 0 when the value is missing. That int is compared with the message's parsed timestamp. The message counts as new when msgTimestamp is -1 or larger than the stored value. The registry is updated only when msgTimestamp is strictly larger. The local holding the stored value is called YourTimestamp. That name hides the fact that it is the value kept in the registry from an earlier run. I'll rename it storedTimestamp and keep the comparisons exactly as they are. The -1 case still marks a message as new without writing it back, and the "perfectclear" path still sets the value to 0.

Next, when result.Url is not empty, a query string of DeviceSN, Model, UserID and OTAver is built, each value URL-encoded. It is appended with "&" if the URL already contains "?", and with "?" otherwise. The local is spelled "parmeters", so I'll correct it to parameters. The string contents and the append logic stay the same.

In the cleanup method, Process.GetProcessesByName(Constant.AppKeyName) goes into myod, and each entry d is killed inside a try with a bare catch. I'll rename these to processes and process. These are all locals, so nothing outside the method depends on them. No other edits are needed, and I'm deliberately not changing the silent catch or the timestamp logic here. A test would only need to confirm that behaviour is unchanged: the registry Timestamp is updated only for larger values, and the URL comes out identical with and without an existing "?".